Saving the language setting crashes with a null reference when no language is selected. Instead the user should get the usual "something went wrong" alert, so the settings screen fails gracefully rather than throwing.

In the save flow, inside the loading dialog, I call `_languageSettingsService.SaveLanguageAsync((int) SelectedLanguage.ID)` without checking `SelectedLanguage`. If nothing is selected, this throws before any response exists. The failure branch has the same weakness: it reads `response.ErrorMessage` even though the success check just before it already allows `response` to be null. So a null `response` makes the alert path itself throw.

I want the smallest fix that fits the existing structure. I won't add an early return or a separate message. Instead, I'll set `response` to null when `SelectedLanguage` is null, and use `response?.ErrorMessage` so that a null response falls through to `LocalizationStrings.Info` in the existing alert. That routes both a missing selection and a null service result into the same "something went wrong" path. A test should check that saving with no selected language never calls the service and shows the alert with `LocalizationStrings.Info`.